The typed dataset for external system types (DSTypySystemowZewnetrznych) only holds the TSZ_ID of each entry. Any report or list that has to show which external system a record refers to gets a bare number, and callers have to look up the name some other way. I want the name to travel with the ID in this dataset, readable as a normal typed string on each row. The sibling lookup datasets, such as weights, article kinds and article price types, need the same. That way reports can show readable names instead of codes.

Today the TSZ_TypySystemowZewnetrznychDataTable has exactly one column, TSZ_ID. It is an int, AllowDBNull is false, and it is covered by the unique constraint "Constraint1". InitClass creates it, InitVars rebinds it from base.Columns, and the row class exposes only TSZ_ID. Anything that wants a label for a system type has nowhere in this dataset to read it from. That is the whole gap: the data the reports need is simply not modelled.

I will add a string column TSZ_Nazwa and take the full typed path for it. That means a private columnTSZ_Nazwa field, a public TSZ_NazwaColumn accessor, creation in InitClass right after TSZ_ID, rebinding in InitVars, and a TSZ_Nazwa property on the row. The code suggests a shortcut: read row["TSZ_Nazwa"] untyped, or hand-write a property in the partial class. Both drift from the dataset's schema definition and get lost the next time the designer output is refreshed. So I will add the column to the schema and keep this file consistent with what the TypedDataSetGenerator emits.

Refreshing the output also drops some things. The [Serializable] and XmlRoot attributes on the dataset go, as do the [Serializable] and XmlSchemaProvider("GetTypedTableSchema") attributes on the table. The internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable goes too, along with the protected SerializationInfo constructor. I accept that, but two things still need a look. First, whether any code binary-serializes these datasets or relies on the XML root name. Second, whether anything else in the dataset class, probably the schema-reading paths, still calls the internal table constructor, since that would stop compiling. The same concern applies to DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny, which get the same treatment with WAG_Nazwa, ARR_Nazwa and ATC_Nazwa.

On edge cases: TSZ_Nazwa is not marked AllowDBNull = false, so it can hold DBNull. The new getter casts to string and turns the InvalidCastException into a StrongTypingException with the message "The value for column 'TSZ_Nazwa' in table 'TSZ_TypySystemowZewnetrznych' is DBNull." Reports that read the name must therefore handle a missing value rather than assume it is present. The unique constraint stays on TSZ_ID only, so duplicate names are allowed, which seems right for display labels.

Beyond this file, whatever fills the table has to select a column aliased exactly TSZ_Nazwa, or the new column stays empty and every read throws. The fill code and queries for each of the four datasets need checking. I also need to find the report bindings or lookups that currently show the raw ID and point them at the name.

A test should fill the table from a small source and assert the following. TSZ_NazwaColumn exists with DataType string. TSZ_Nazwa on a row returns the stored text. TSZ_ID is still non-null and unique. Reading TSZ_Nazwa on a row whose name is DBNull raises StrongTypingException with the message above. A matching check for the three sibling datasets will confirm that their name columns are wired the same way.